When the anti-cheat layer detects that an obscured game value such as the player's Integration has been altered in memory, the game should quit. Progress should still be saved on the way out, through the normal quit path, rather than the process dying abruptly and losing the save.

The player tests already start the program, run frames and check the engine's error list. Nothing pins down what happens once the anti-cheat library flags a tampered ObscuredInt. I probably need to hook the library's detection event so that it raises a normal quit request (Engine.QuitRequested) and does not stop the process outright. A hard exit would skip the save that the ordinary quit path writes, so I will route the quit through the engine. Then the next Engine.Frame handles the shutdown and the save happens there. I still need to look at where the detection hook is set up and at how the quit path writes save data.

The test must first show that a legitimate assignment of 50 followed by a frame does not request a quit. Next it simulates a tampered value and reads Integration back. The quit request must be set right after that read, before any further frame. Finally, after one more frame, save.dat must exist under PersistentDir.